When notes markup is requested from a starting offset in a resource (for example from offset 0 with the text-range source), notes anchored to a text range in that resource do not reliably come back. A text-range note at offset 10, length 5 should appear once in the markup with its id, offset and length. Readers depend on this to show their notes in the text.

The GetSubsequentNotesMarkupAsync extension on INotesCommonRepository is a thin convenience overload. It forwards to the repository's own GetSubsequentNotesMarkupAsync, adding a null argument before the cancellation token. That path probably doesn't produce the expected text-range markup for an offset query. The repository already has a paged text-range markup method, GetNotesMarkupAsync, which takes the same inputs: note fields, direction, start offset, limit, next token, anchor settings. I'd rather route the extension through that one method than keep a second code path in sync. Its parameter order differs: noteFields, a null in the next slot, backward, startOffset, limit, next, cancellationToken, then anchorSettings. So I need to map every argument carefully, because swapping limit and startOffset would compile and still be wrong. A short doc comment will say the method is just the repository's paged markup.

To test this end to end, the test library stubs must stop refusing. GetResourceVersionsAsync should report "v1" for each id. GetTextRangeBatchAsync should echo the indexed offset and length back. The test then creates a text-range note and asks ClientNotesApi for markup from offset 0. It should assert exactly one markup, with the note's id, offset 10 and length 5.